Two problems in the personal shopper scene. First, the shopping-grid hint that the intro schedules can still pop up after the grid has been toggled in the meantime, for example hidden. A hint that has not yet appeared should be cancelled by that later toggle. Second, the dress shuffle is biased: the first dress in the list always ends up last. The order should be properly random.

In the intro sequence, after the guide starts its "pose" animation, the scene starts ShopingGrideEnable(true) as a fire-and-forget coroutine whenever mNextScreenClicked is false. The enable/disable path for the grid already stops m_AutoHideCoroutine before it applies the new state, but nothing holds the intro's show coroutine. A later hide therefore cannot cancel it, and the pending show can bring the hint back. I will keep the intro's coroutine in a field and stop it on that same path, next to the auto-hide stop. Doing it there, and not with a separate flag the show coroutine would check, keeps the cancel logic in one place. Stopping a coroutine that has already finished is probably harmless, but I still need to check that. A test should drive a toggle before the delayed show fires and confirm the hint stays in the state the toggle set.

The shuffle inserts each dress at rd.Next(tRables.Count). Next(n) returns values below n, so an insert can never go at the end. The first dress, placed at index 0 when the list is empty, has every later dress inserted in front of it and always ends up last. Using Count + 1 lets the end position be chosen too. The first call becomes Next(1), which still returns 0. A test should confirm the first input dress can land in any position, not only the last.